Exporting a document to PDF loses text that falls outside Latin-1. Ukrainian or other Cyrillic paragraphs come out without their letters. The PDF should keep every character, as the DOCX export does, so that non-English documents can be exported and read back correctly.

WritePdf assigns FontFiles to GlobalFontSettings.FontResolver only when no resolver is installed at all. It then builds a PdfDocumentRenderer with the default constructor. I see two ways Cyrillic gets lost. The first is that the renderer is not in Unicode mode, so text is written with a Latin-1 style encoding and letters beyond it have no mapping. The second is that if PdfSharpCore has already put its own PdfSharpCore.Utils.FontResolver in place, the null check never fires and our FontFiles, which supplies the configured fonts, is skipped.

So I'll construct the renderer with true to get Unicode encoding. I'll also widen the resolver condition so FontFiles replaces either null or PdfSharpCore's default. A resolver that some other code registered on purpose is still kept, which is why I don't just overwrite it every time. A test should write a document mixing plain text, bold runs, a Ukrainian paragraph and a list item to PDF, with DocumentFile.PdfFonts pointed at fonts that have Cyrillic glyphs. It should read the PDF back and compare the canonical text, allowing for the bullet before the list item.